The login gift status in ActivityData and the open-server gift status in MainPlayer carry the same received / not open / can receive / timed out rule, copied twice. The rule should live in one place so both gift types always agree and a future fix lands once.

GetLoginGiftStatus checks loginGiftReceived, then compares the day against loginGiftDay. Days after it are NOT_OPEN, the day equal to it is CAN_RECEIVE, and earlier unclaimed days are TIME_OUT. MainPlayer's GetOSGDayGiftStatus repeats the same branches against osgReceived and OSGPassDay. I plan to pull the rule into a static helper on ActivityData that takes the received list, today's day and the queried day, and have both callers delegate to it. I make it static rather than an instance method because MainPlayer holds its own list and day, not an ActivityData. Putting it on ActivityData keeps it next to the login gift it came from.

The order of checks has to stay the same. A claimed day returns RECEIVED even if it is today or later, ahead of the NOT_OPEN comparison. A test should pin that case down, along with day > today giving NOT_OPEN, day == today giving CAN_RECEIVE and an earlier unclaimed day giving TIME_OUT. It should cover both callers.